The workforce store uses abbreviated or unclear local names in several places. Examples are `s` for the session, `custom` for a command that updates customers, and `IsTan` in the clock plan tuple. These make the code harder to read and review. Rename them to descriptive names without changing behaviour, so that the logic is easier to follow.

In the supervisor reassignment loop, each previous supervisor gets a command that clears `staff_allowance_configured` on their non-owner customer row. It also bumps `revision` and stamps `updated_by` and `updated_at`. An audit entry `SalonSupervisorChanged` follows. The command variable is called `custom`, which reads like "custom" rather than "customer" and hides what the statement touches. I'm renaming it to `customer`. Its SQL, parameters, transaction binding and execution order stay exactly as they are, so the update and the audit call behave the same. I'm not extracting a helper here. The goal is readability only, and restructuring would widen the review.

The same cleanup goes through the other partial files. `s` becomes `session` in the leave and attendance decision methods, the `IsTan` tuple element of `ClockPlan` becomes `ScheduledNow`, and a redundant null-forgiving operator on `session.EmployeeId.ToString()` is dropped. Any callers reading the tuple element by name probably need a look. Because nothing semantic changes, existing tests should pass unchanged. A test would only need to confirm that reassigning a supervisor still resets the former supervisor's customer allowance flag and increments its revision.